The folder step in the Outlook host stops waiting as soon as the exit code is non-zero. So if an earlier step already failed, a later folder lookup gives up at once instead of waiting up to 60 seconds for the folder to appear. Each step's wait should depend only on its own folder and its own timeout.

The add-in tests also keep their own copies of two pieces of host logic: filling in Mono's open-file dialog and searching for a folder by name. These copies can drift apart from the host. The tests should reuse the host's behaviour instead.

In the folder step, a found folder is switched to. Otherwise, once more than 60 seconds have passed since m_stepStarted, the step prints "no folder" and sets ExitCode to 1. The step then counts as done when `folder != null || ExitCode != 0`. That last test reads a process-wide value, so a failure left over from an earlier step ends this step on its first pass without a real attempt. I'll compute a local `late` flag (no folder and past 60 seconds) and end the step on `folder != null || late`. Success still ends the step, the timeout still sets ExitCode to 1, and nothing else is coupled to the step. A test should check that a folder created within the window is still found after an earlier failure.

The Mono file-dialog handling lives in the host's form watcher, and the test harness has a line-for-line copy. I'll move it into a public static PickFile on HostWindow that takes the form and the file name. I keep the order of reading FileToOpen, clearing it, then picking, so the dialog is handled only once. The harness then calls it as OutlookHost.HostWindow.PickFile.

FindFolder on the host is private. The tests have their own stack-based search, which pushes each child and later pops the most recently pushed. That order probably differs from the host's recursive depth-first walk when two folders share a name. I'll make the host's version public static, document it as the first match depth first, and have the test call it inside m_host.Invoke with the default store's root folder. A test with duplicate folder names would pin down which one wins.